Images loaded from embedded resources come out blank or broken once the loading method returns. The decoded frame still depends on a stream that has already been disposed. The returned image source should be fully usable no matter when WPF first renders it.

The method gets an UnmanagedMemoryStream from the ResourceSet and builds a BitmapDecoder over it with BitmapCacheOption.Default. It returns the first frame, and the `using` block disposes the stream right away. With the Default cache option, WPF may decode the pixels lazily, on first render, by reading from the source stream. By then that stream is closed, so the image probably renders empty or throws later, depending on timing.

I am switching the decoder to BitmapCacheOption.OnLoad. That makes WPF read the whole image into memory during creation, so disposing the stream afterward is harmless. I considered copying the stream into a MemoryStream and leaving it open, but that keeps an extra buffer alive and makes ownership messier. OnLoad is the documented fix for exactly this case.

Multi-frame images still yield only the first frame, as before. A test should load a resource image, let the method return, and then check that the returned frame has valid pixel dimensions and can be rendered or copied without an exception.